The WebSocket server's handshake code uses names that say the wrong thing. The per-connection field that holds the request target is called Protocol, even though subprotocol negotiation is a separate step. The constant holding the "Bad Request" reason phrase has a generic name that hides its meaning. The count of bytes left after the header block is called an offset. Anyone reading or extending the handshake can easily mix up the path and the subprotocol, or misuse that byte count. I want these names to match what they hold, with no change in behaviour.

Today the handshake takes the second token of the request line and stores it in the connection's Protocol field. The comment there admits that "Protocol holds the request target". That same value goes to onUpgrade as its second argument and to onOpened, next to the selected subprotocol. The console message already labels it "path (...)" and the negotiated value "subprotocol (...)". So the log is right, but the field name points to the other concept. Anyone wiring up onOpened, or adding subprotocol handling, could reasonably think client.Protocol holds the negotiated subprotocol. That is the real risk here.

The cause is only naming, so the fix is a rename. I'll call the field Path. That matches the wording the log line already uses, and it reads naturally beside the separate subprotocol value. I considered keeping the name and adding a comment, but the existing comment already does that and the name still misleads at every use site. I also considered "Target", but "path" is the term already used nearby, so Path keeps things consistent. The comment above the assignment should then talk about the path, not explain away a wrong name.

The constant INVALID holds the text "Bad Request". It is used both as the reason phrase in reject calls with status 400 and as the return value for case 400 in the status-text switch. INVALID sounds like a validity flag, not an HTTP reason phrase. BAD_REQUEST says exactly what the string is, and it sits next to the literal "Unauthorized", "Forbidden" and "Not Found" in that switch. Every reference needs updating: the oversize-headers rejection, the not-a-valid-upgrade rejection and the switch case.

In the leftover-bytes step, the local called offset is computed as whole.Length minus (terminator + 4). It is passed as the count argument to inbox.Write, while terminator + 4 is the real start position. Calling the count "offset" next to an actual offset is exactly how an off-by-four mistake gets written later. Renaming it to leftover fits the comment's example, where 200 buffered bytes with the terminator at 150 leave 46. The "> 0" guard and the arithmetic stay as they are.

Path is a public field on the nested connection class, so any code elsewhere that reads client.Protocol will stop compiling. That still needs a look across the project before I finish. Neither callback signature changes: onUpgrade and onOpened still receive the same string in the same position. The status codes, the reason phrases on the wire, the MAX_HEADER_BYTES limit and the handling of the lock around IsOpen all stay the same.

Since behaviour should not change, tests should pin down the observable results. An upgrade request for a target like "/chat" should deliver "/chat" to onUpgrade and to onOpened, and the subprotocol argument should still be the negotiated value. A non-GET request, or one without the key, should still get a 400 whose reason phrase is "Bad Request". Headers that pass MAX_HEADER_BYTES with no terminator should be rejected the same way. Frame bytes sent in the same packet as the handshake should still land in the new inbox and be handled straight away.